Two startup problems need fixing. Every launch pulls settings forward from an earlier version of the app, which can overwrite changes the user saved in the current version. The robocopy search also breaks when a PATH entry contains characters a path cannot hold, such as quotes. Settings should migrate once, and bad PATH entries should not stop the program finding robocopy.

At startup, Main calls Properties.Settings.Default.Upgrade() on every run. Upgrade copies values from the previous version's settings, so each launch can clobber whatever the user changed and saved since upgrading. The usual remedy is a boolean user setting, UpgradeRequired, that defaults to true. It lives in the settings designer, which has to change alongside this file. When it is true, I upgrade, set it to false and save. Because the flag is itself a user setting, a new version starts with it at its default of true again, so each version still migrates exactly once.

The robocopy lookup splits PATH on semicolons and appends the entries after the fixed folders. An entry with quotes or other invalid path characters probably makes the later path-combining code throw. I filter those entries out with Path.GetInvalidPathChars(), keeping the order so system folders still win. Empty entries are not touched by this filter. A test should cover two things: settings survive a second launch, and a quoted PATH entry does not break detection.